The folder picker helper treats its owner window as optional and re-checks null Title and SelectedPath itself. Its sibling message-box wrapper also treats the owner as optional. The contract should be clear: callers always pass an owner, and the dialog is always parented to that window.

Right now ShowDialog(Window owner) coalesces Title and SelectedPath to string.Empty. It also computes a handle that is IntPtr.Zero when owner is null, and then picks between an unparented dlg.ShowDialog() and one parented through OwnerWindow. I believe the FolderBrowserDialog setters for Description and SelectedPath already turn null into an empty string, so the coalescing is probably redundant, but I should confirm that. The owner branch exists so a null owner, or an owner whose handle is still zero, can be passed. I'd rather require an owner than keep a silent unparented path, because an unparented dialog can drop behind the app.

So the method always wraps new WindowInteropHelper(owner).Handle in OwnerWindow. The message-box wrapper drops its null-owner fallback in the same way. A null owner will now throw instead of showing an unowned dialog. I still need to check every caller passes a real window. I'm not sure how an owner whose handle is still zero behaves, so I'll check that too. A test should check that an empty or null SelectedPath still returns FolderResult.Cancel, and that a null owner fails right away.